Pressing I while a punch is in progress misbehaves. The inventory page should open once the punch finishes, and a second press of I should close it again with time running normally. Right now the inventory opening and the player's other input conflict mid-attack.

Right now InventorySystem.Update calls guiController.OnUpdate(this) and then checks Input.GetKeyDown(KeyCode.I) directly. If I is pressed, it activates inventoryPage and calls OnInventoryOpen. That check runs no matter what state the GUI controller is in, so it bypasses whatever the controller does with I. During a punch the page can probably open at the wrong moment, and the controller may well not track it as open, which would explain why a second I doesn't close it cleanly. I'm removing that raw key check so the GUI controller alone handles I. The controller probably already defers input until the attack is over, but I still need to confirm it does that for I.

The existing test already covers opening and closing the inventory when idle. I'm extending it for the punch case. It holds Mouse0 to start a punch, holds I, and waits 120 frames. Then it asserts the page is active. It presses I again and asserts the page is closed and Time.timeScale is back to 1, so pausing is undone too.